The namespace cleanup is leaving hero-attribute references inconsistent. This check-data class still types its base-attribute field as `Game.EHeroAttribute`, while its own `ShowIf` conditions use the bare `EHeroAttribute`. After the cleanup the qualified name no longer fits and risks a build break. It should compile again and keep behaving the same in the inspector.

The class lives in `namespace MOD`. It declares `Attribute` as `Game.EHeroAttribute`, but its sibling fields are written without a `Game.` prefix (`GamePlayEvent.EExploreSkill`, `ERoleExtraAttribute`). The `ShowIf` expressions also compare against plain `EHeroAttribute.None`. Elsewhere the same cleanup is dropping `MOD.EHeroAttribute` qualifiers and `Game` aliases. So the enum is probably meant to resolve by its bare name now, and the explicit `Game.` path is the odd one out.

I could add a using alias instead, but that is exactly the kind of alias being deleted in other files. So I'll write the type as plain `EHeroAttribute` and let normal lookup find it. I still need to check that exactly one `EHeroAttribute` is reachable from `MOD`, so the name isn't ambiguous.

Since the field is an enum, already-serialized assets should keep their values as long as the members are unchanged. A check should confirm three things. The project builds. An existing asset still shows its chosen attribute. The `ShowIf` priority among `Attribute`, `Skill` and `ExtraAttr` still toggles correctly.